When several variants share one old-format ProductInfo document, only the first variant reads its components. Every later variant finds no components at all. Each variant built from the same old ProductInfo should see the same component list, so that its component count is right.

SplitProductInfoXml imports ComponentNextID and esComponentList from the ProductInfo document into the ComponentInfo template (m_ComponentInfoXmlDocument). It then calls docElement.RemoveChild on both source nodes. The doc comment already admits this path can run only once per document. Several EsDataObject instances can be built from the same product XmlDocument, one per variant folder, and in the old format those folders probably have no ComponentInfo.xml. In that case the second variant finds the nodes gone, and its component list comes out empty.

The fix is to stop mutating the shared document: copy with ImportNode and drop the two removals. ImportNode with deep set to true already makes an independent copy, so nothing else is needed. It still needs a look whether any save path counts on those nodes having been stripped from ProductInfo. If one does, ProductInfo now keeps stale copies. I'll update the doc comment to match. A test should build two variants from one product document holding a single esComponent and assert that GetComponentCount returns 1 for both.